specPrum returns the wrong value when two or more of its five inputs are zero. For '1', '2', '3', '0', '0' the result should be 2, the mean of the three non-zero values. Forms that use the function show wrong averages until this is fixed.

The function parses neo_polesms into the polesms array and then branches on poc_nul, the count of zeros. When poc_nul is at most 1, it sorts the array and uses Skip and Take to drop the lowest and highest values, then averages the middle three. In the other branch nothing sorts the array. That branch probably relies on the zeros being at the front so it can drop them. With unsorted input, the zeros sit wherever the caller put them. So the wrong values are dropped or kept, and the mean comes out wrong.

The simplest fix is to sort once, straight after parsing, so both branches see the values in order. Adding a second sort inside the other branch would also work, but it would repeat logic for no gain. The low branch no longer needs its own sort, because the array is already sorted before it skips. Tests should pin down '1', '9', '3', '7', '5' giving 5, '1', '2', '3', '0', '0' giving 2, and all zeros giving 0.